Choosing a career and then a study plan in the study-plans window isn't covered by tests. The plan form also shows the wrong data: the obligatory-credits box repeats the total credits, and the sinodales and specialization-area values are never loaded. We need tests that drive the window the way a user does and check that every career and plan field shows the stored value.

The test helper class can open the window, read a control's text, run parameterized SQL and store a career by key and name. It has no way to pick an item from a combo box, and no way to insert a plan. To trigger the same handlers a user does, I'll look the text up with FindStringExact and set SelectedIndex. If that index is already selected, setting it again raises no event. So I first move to another index (0, or 1 when the target is 0) and then back. That edge needs the list to have at least two items, which the tests' setup probably ensures. I assert the item exists so a typo fails clearly rather than quietly selecting −1.

For plans, a full insert without column names is simplest. I pass the career first, then every column in the table's order, building @p1..@pn from the count. Null end dates must go through as they are, which Ejecuta probably handles.

The tests should pin down that each text box equals its stored column and that the plan list is filtered per career. Switching back to a career with no plans must give an empty list. The form and the data class also need their fixes.